The list-rendering method in the MgmtIntegrated admin code carries dead weight. It reads columns it never uses: url, src, bakdate, foreColor, backColor, fontBold and cssText are pulled out of each row and then ignored. Its local paging object also has a name in the m_ style, which suggests a class field and misleads anyone reading the method. This is part of a small cleanup sweep across the admin pages. The method should keep producing the same table rows and paging bar. The code should carry only what it actually uses and read as plainly local.

The method builds a SqlPaging over the Integrated table, filtered by cityid, aid and the optional bid/cid clause in sWhere, ordered by pubdate descending with a page size of 50. For each DataRow it casts bid, cid and id to int and pri to byte, and stringifies tit, hits and pubdate, which the row HTML uses. It also stringifies seven other columns into locals that nothing reads, since the rest of the loop builds the rewrite URL and the row markup. The local is named m_SqlPaging even though it is a method local, which makes it look like a member.

I'll rename the local to sqlPaging everywhere it appears, including the GetPagingBar call in the footer row. I'll also drop the dead locals and their assignments, shrinking the string declaration to tit, hits and pubdate. I considered trimming the Fields list too. I'm leaving it alone because the code reads pri, hits and pubdate by position (indexes 6, 7 and 8). Removing columns from the select would shift those indexes and quietly break the casts. Switching to name-based access would be a bigger change than this cleanup needs. The SELECT stays identical, and only the unused reads go.

One behavioural edge is worth checking. The removed ToString calls on a DBNull or any value don't throw, so deleting them can't change which rows render or which exceptions reach the catch. The remaining casts, such as (byte) dr[6], stay exactly as they are, so any type mismatch behaves as before. The same sweep elsewhere inlines a pointless empty-string temp into a MessageUtil.Warning call, and that is equally behaviour-neutral.

A test should pin down that the output for a given city, aid and optional bid/cid is byte-for-byte unchanged. That covers the same row markup with the rewrite URL from PageWriter.GetRewriteUrl, and the same footer with colspan 7 and the paging bar. It should also confirm that rows with null optional columns still render. A compile with warnings enabled should show no unused-variable warnings left in this method.